The travel-return test snapshots the home bag's item count right after buying an item on the trip, long before the team comes back. If anything in between changes that count, the final check fails or passes wrongly. The count should be taken just before the reward is claimed.

Right now the test buys an item with btnBuy, takes the single entry in Trip.bagList and closes the dialogs. It then records itemsAtHome from BagCtrl for that item id. After that it walks the team back, asserts TravelStatus.END and the "员工游历回来了" text, records money, and clicks btnSure on UITipReward. It finally asserts that the home count equals itemsAtHome plus item.count. Between the snapshot and the claim, the return flow can run and may touch the home bag, so the baseline can be stale. The money baseline is already taken right before the claim, and the item count is not, so the two are inconsistent.

I am moving the itemsAtHome read to sit next to the money read, after the END status check and before clicking btnSure. Nothing else needs to change. This pins down that claiming the reward adds exactly item.count of that item, and nothing earlier in the flow affects the result.